Several screens call helper members on UFT_Helper that it does not provide, so the project does not build. Callers need a standard caption for message boxes, a short way to show an OK-only message box centred on its owner, a brush from a colour name or hex value, an image loaded from a file next to the executable, and a check of whether the logged-in user's role includes a given feature, module, plug-in or segment. Bad input should come back as null or false, not as a crash.

UFT_Helper is a partial class. Its full ShowMessageBox takes an owner, title, body, button set, icon type and a centring flag, and most callers pass MsgBoxButtons.OK and true every time. I will add a four-argument overload that passes exactly those values. MessageCaption will just return UFTConstants.APP_NAME, so every box that uses it shows the application name. Both are thin wrappers with no logic of their own.

GetBrushFromID will use WPF's BrushConverter with the invariant string, so named colours and hex values both parse. It will freeze the brush so it can be shared across threads. BrushConverter throws FormatException on an id it cannot read, and I will catch that and return null; other exception types I leave alone. GetImageSourceFormSVG keeps the name its callers already use. It will join the file name (treating null as empty) onto UFTConstants.APP_BASEPATH, return null when the file is missing, and otherwise decode it with BitmapFrame. BitmapFrame cannot read SVG, so SVG input will probably give null, and I will catch any exception and return null in that case. Callers must handle null.

IsRoleEnabled will return false for an empty key or when NorenStores.userData.EnabledSegSet is null. I still need to confirm that the role-info reply after login is what fills that set. Tests should check that "Red" and "#FF0000" give frozen brushes, that "bogus" gives null, that a missing image gives null, and that a role check before login gives false.